When the player comes back to the main menu after winning a mission, the five-star rating dialog can pop up in the middle of the tutorial lessons. It covers the lesson's guiding hand and steps. The rating request should wait until the player has moved past the lessons.

Today EnterState in UITopMenu asks for a rating under these conditions: the player enters MainMenuState, the dialog has not been asked this session, NeedState is no longer the first-start LoadingState, the last level was Won, and GetShowFiveStarState is 0. Nothing checks tutorial progress. Winning the truck or shot lesson meets every condition. Now that the result screen leads those lessons on through Exit, and UIMainMenu.CheckHelper points the hand at the mission list or store, the dialog lands on top of that guidance.

I'll add one more condition: PlayerDataManager.GetGameHelper() must be greater than (int)GameHelperManager.HelpState.THERMAL_STATE. The rating then waits until the helper state has passed the thermal lesson. This is probably the last lesson, since its win step goes to the store's goggles. Because fiveStarAsked is set only when the dialog actually opens, a later won return after the lessons still asks. One thing needs a look: the thermal win sets the helper to THERMAL_STATE itself, so the rating is held at least until the state moves beyond that value. A test should check that a won return during the shot lesson shows no rating dialog, and that one does show once the helper state is past thermal.